When a player in the play-on-low-bet segment tries to spin with a balance too small for even the lowest bet, the game should not send a spin or show the not-enough-coins popup. It should collect the player's pending low-bet reward from the server, show the reward popup with the coin amount, credit the balance, and fly the coins to the displayed balance once the player taps collect. After that the player should be able to spin again. This flow is either missing or not exercised end-to-end in the game tests, so a regression would go unnoticed.

Right now the test fixture logs in with a plain `FeatureLogin.LogIn(_app, _server)`, so the session has no segment features. The existing test around the lowest bet checks only the negative outcome: with no coins, no `NotEnoughCoinsPopup` appears, the total bet stays at 200, and nothing is sent to `slots/spin`. Nothing checks what the player actually gets in that case. For players in the play-on-low-bet segments, what they get is the low-bet reward popup and its free coins.

I think the cause is how the setup is built. The low-bet reward logic probably only turns on when the player's session carries the `GameFeature.PlayOnLowBet` and `GameFeature.PlayOnLowBetWheel` segments. A default login never gets there. So the fixture has to log in as a player in those segments. I'll use the overload that takes `LoginMode.Standalone` and a feature list, and add a comment on why. This changes the fixture for every test in the class, so I need to check that the existing no-coins test still passes. Its assertions (no not-enough-coins popup, bet unchanged, no spin request) should still hold, because no `user_bonuses` entry is stored there. Whether the code then quietly does nothing or fails while fetching bonuses still needs a look.

I could write a separate test class with its own fixture instead. Sharing the fixture is cheaper, though, and it matches the product better, since these segment players are the ones who hit the low-bet path at all. I also prefer to drive the spin through the event bus, publishing `DoSpin` on `BRITEVEX.Machines:SlotActivities`, rather than calling into the machine directly. That keeps the test on the same path a real button press takes.

The new test stores a bonus in `user_bonuses`: id `lb-1`, type `LowBetRewardPopup`, amount 400. It also stores an empty collect response at `user_bonuses/lb-1/collect`. It then loads `Machine15` with a balance of 50 and publishes the spin. The test should pin down several things. It waits for `LowBetRewardPopup` to appear, within a 30000 timeout because loading and the bonus fetch are asynchronous. The popup's `coinsReward` text must read "400". `RealBalance` must already be 450 before the player collects, which means the server collect and the credit happen when the popup is shown. Tapping `btnCollect` must publish `StartCoinsAnimation` with `CoinsFlyAnimationSettings` on `BRITEVEX.Arena:Coins`, and the spin button state must return to something starting with "up". Once collected, `DisplayBalance` must be 450. Finally, no not-enough-coins popup and no request to `slots/spin`.

Edge cases need care. The animation subscription runs on another thread, so I record it with `Interlocked.Exchange` and read it back with `Volatile.Read`. I keep the subscription in a `using` block so it doesn't leak into later tests. Every read of node or balance state goes through `_app.Host.Run`, so it happens on the host thread. I also have to keep the two balances apart: the real balance moves when the reward is collected, while the display balance should only match after the fly animation.

Other changes follow from this. The test file needs imports for `BRITEVEX.Segmentation.API`, `BRITEVEX.Contracts.Session`, the popup's view namespace `BRITEVEX.Machines.PlayOnLowBet.View`, and `BRITEVEX.CoinsFlyAnimation.Api.Settings`. Whatever the production side needs to wire the no-coins spin to the bonus collect and the popup probably changes in other files, along with the test helpers if `LogIn` doesn't already accept features.